The eighth finished game should ask the player for a rating with a "Did you know?" popup, not show a timed ad. This behaviour currently has no test. It needs one so that the ad-timer logic cannot quietly override the rating prompt without anyone noticing.

Job 7 covers the end-of-game flow. When the eighth game finishes, the player should see the rating popup and no ad. The existing tests cover the ad timer, such as the countdown rearming within 90 to 370 and the server interval replacing the default. Nothing checks that the rating prompt wins over the ad. I still need to look at how EndGame orders the two checks, and whether tileGameNumGamesPlayed is incremented before it is compared.

For the test, I start a game with Sim.StartGame(Sim.Start()) and set tileGameNumGamesPlayed to 7, so the game that is ending counts as the eighth. I also set adTimerCountdown to 0 so that an ad would be due, which is the worst case. Then I capture the output with Sim.Printed while EndGame runs. The test asserts that the output contains "[popup] Did you know?" and contains no "[ad]". With the timer forced to zero, the only reason no ad appears is the rating branch taking precedence. The test is only a guard and needs no other change.